The debug drawing of Box2D polygon shapes works, but its variable names are misleading and make the outline code hard to follow. The variable holding the last drawn vertex is called "first" and the one holding vertex 0 is called "second". Rename them to say what they hold so future edits to this drawing code don't introduce mistakes, without changing what gets drawn.

In the polygon branch of the debug-draw helper, the loop walks `Poly.GetCoreVertices()`, turns each vertex into a world-space `CurPoint`, and for every vertex after index 0 draws a line from the stored point to `CurPoint`. It then overwrites the stored point with `CurPoint`. That stored point is always the previous vertex, yet it is called `FirstPoint`. After the loop, the code transforms `BoxVerts[0]` with `body.GetXForm()` into a point called `SecondPoint` and draws the closing edge. So the name that says "first" holds the last vertex, and the one that says "second" holds vertex 0. The existing comment about closing back to vertex 0 already contradicts the names.

I'll rename the loop-carried value to `PreviousPoint` and the vertex-0 values to `FirstBoxVert` and `FirstPoint`. This is purely a rename. Every draw call keeps the same endpoints and color, so the rendered outline stays the same. A polygon with a single vertex would still draw one zero-length closing line, as it does now. There's nothing new for a test to pin down beyond making sure the polygon outline still draws each edge and closes back to vertex 0.